Prefab spawning across the game scripts is cluttered with redundant casts on Instantiate, some written as (Transform) or (GameObject) and others as "as GameObject" or "as Transform". The mixed style is noisy and hides the real types involved. I want every Instantiate call in the soul strike, pooling, boss and special guest scripts to return the prefab's own type directly, with spawning behaviour unchanged.

In SoulStrike, the method that picks a soul strike prefab by character (archer, wizard summon id, knight SS level) casts each Instantiate result to Transform before assigning it to currentSSPref. The pool and boss scripts do the same with GameObject, some with a hard cast and some with "as". Unity's generic Instantiate already returns the type of the object passed in, so these casts are leftovers from the non-generic overload. I will drop them and let the generic overload be chosen.

Dropping the cast only compiles if each prefab field already has the right static type. arrowRain, summonJaghon, summonGharia, summonDeath, scimitarSummon, axeSummon and katanaSummon probably are Transform fields, and objToThrow, soulObj, attackEffect, projectileObj, projectile and chest probably are GameObject or Transform to match their targets, but I still need to check each declaration. Retyping a field would lose the prefab references set in the inspector, so I won't do that. One edge case: the "as" form gave null on a type mismatch, while the generic form fixes the type at compile time. With correctly typed fields a mismatch can't occur, and the existing null checks in KnightSSPool, ArrowSoulStrikePool, BossWitch and SummonAttackPool stay in place.

This is a pure cleanup, so no new test logic is needed. The checks are that the project compiles with no ambiguity errors, and that in play each soul strike variant still spawns its prefab and sets isActive, with the archer and knight variants also playing their sound. The pools also need to fill their lists with inactive instances as before.